The drop-down that offers GoldMine fields for insertion mixes non-insertable section headings (user data, contact data, address, GoldMine parameters, user variables, database fields) with real field entries. The headings are marked by a leading underscore typed out by hand in each place that builds the list and in each place that later decides whether a selection is a heading. Because these copies must always agree, changing the marker or adding a new heading risks headings being inserted as fields, or real fields being ignored. The heading marker should be defined once and used consistently by both the list and the parsers.

Today the routine that fills the field drop-down prefixes every section heading with a literal "_" followed by a localized resource string, such as txtUserDataHeader, txtContacDataHeader, txtAddressHeader, txtGMParamsHeader, txtUserVarsHeader and txtDBFieldsHeader. Real entries get a ten-space pad, from sPad, in front of the macro text. On the consuming side, AddExcelGMField and the Word insertion parser skip anything whose text begins with "_", as well as the txtChooseGMField prompt. The only thing tying the producer to the consumers is that both sides happen to type the same character.

That is the weakness I want to remove. It is an implicit protocol spread over several files. If someone changes the marker on one side, or adds a new heading and mistypes it, the heading falls through into the macro-parsing path and is inserted as though it were a field. I am replacing every literal in the list builder with a single named constant, HEADERSTART, and switching both StartsWith checks to the same constant, so the protocol lives in one place. The alternatives the code hints at are a separate list of heading strings or a tag object per item. Either would mean reworking how AddDropDownItem stores entries, and this is meant to be a narrow cleanup. In the same pass I am also moving the repeated "gmInfo1" bookmark literal in the Word code to a shared ThreadHelper.gmInfo1, for the same reason: the Goto, Add and Item calls must all name the same bookmark.

On edge cases, the Word parser's comment still says tags that start with "_" are skipped. It should be reworded to refer to the heading marker, not the character. Padded entries begin with spaces, so they should not collide with the marker. I still need to check that the user-variable and database-field items added under their headings are padded the same way. If a raw name beginning with the marker were added unpadded, it would be silently skipped. I also need to confirm that HEADERSTART is visible in both the drop-down class and Connect, and that it is a compile-time constant.

A test should confirm two things. First, every heading the list emits is rejected by both AddExcelGMField and the Word parser. Second, padded entries such as "&Company" and the user-variable forms starting with "gmUV" or "&User_Var." are still accepted. It should also confirm that the bookmark created, navigated to and hidden in the Word flow is the same one the mail-merge view looks up.